The generated data-contract classes in this namespace carry noise that hides what the code does. The field getters write an explicit (object) cast on every value they hand back through fieldValue, and elsewhere the Fdef field ids are wrapped in double parentheses. Neither changes behaviour, but both make the generated accessors harder to read and review. I want this tidied across the contract classes, with no change to the values returned, to the flags returned, or to how callers unbox the results. The comments about boxing must stay accurate.

In this file each getter switches on a small case number and then matches fieldId against fixed ids such as 5022633 or 3575610. On a match it assigns the member to fieldValue and returns the matching FieldSpecified flag, for example warningCodeFieldSpecified or typeFieldSpecified. Every assignment has an explicit (object) cast in front. Since fieldValue is an object, C# already boxes a value type or upcasts a reference when assigning to it, so the cast adds nothing. It is only clutter, repeated in every field getter.

I am removing the casts and keeping everything else as it is: the switch structure, the fieldId comparisons and the flags returned. Boxing still happens implicitly, and it happens the same way as before. The int in warningCode is still boxed as int. The enum in type is still boxed as its own type, AnomalyTypes, so the comments about callers unboxing stay correct and I leave them unchanged. In the other generated classes the matching cleanup drops the redundant double parentheses around the Fdef ids in getField and getAllFields. That keeps the style consistent. Because the ids are literals, the cleanup does not change them. Another approach would be a shared helper to do the assignment, but that would change the shape of generated code that other classes mirror, and it is more than a cosmetic cleanup warrants.

The edge case I check is whether any member could be a type for which the implicit conversion to object would pick a different path. The types here are ints, enums, strings and probably DateTime or similar for time. A user-defined implicit conversion to object is not allowed in C#, so overload resolution cannot change. Null strings still assign null.

The same edit has to be made in the sibling contract classes that repeat these getters, including those with status and token. A test should read each field through the getter and confirm three things. First, the boxed runtime type is still int for the codes and the enum type for type and status. Second, the value round-trips. Third, the return value still follows the FieldSpecified flag, so an unset 0 can still be told apart from an assigned 0.